Against an Access database, the technical-staff listing query in this file fails. Jet SQL has no SUBSTRING function and no CASE WHEN expression. The query uses both: SUBSTRING to read the grade character from TechtitleNum and REGENGINEERTYPENUM, and CASE WHEN to build the IsRetire and IsEDate columns. The statement cannot run, so Access users get no list of qualifying technical staff.

The query should run on Access and return the same people and the same column values as before. That means the same selection rules and the same IsRetire (0/1) and IsEDate ('否'/'是') results.

The statement builds its joins as nested parenthesised left joins, and the selection compares `{1}` with `year(...)`. That points to it probably being the Access form of the query. It still uses SQL Server syntax in two places. In the WHERE clause, `substring(...,3,3)` checks the third character of techtitlenum for '3', the third character of TechtitleNum for '1' or '2', and the third character of REGENGINEERTYPENUM inside the tbregthing subquery. In the select list, two `case when tbUserInfo.NowEngageEDate is null then ... end` expressions produce IsRetire and IsEDate. Jet rejects both constructs, so the query fails before it returns any rows.

I plan to use Jet's own functions and keep the logic unchanged. `Mid` replaces `substring`. `IIf(cond, a, b)` replaces each two-branch CASE, and I add an explicit `as` alias, which Jet expects. I am not putting a dialect branch here, as the count queries elsewhere do with a `DataType` check, because this string already appears to be Access-only.

For the substring length I use `Mid(x,3,1)`. The comments on the count queries say the grade is the third character alone, and those queries already test `SubString(TechTitleNum,3,1)`. With the old length of 3, a code longer than three characters would never equal '3', '1' or '2', so a length of 1 states the intent exactly. For three-character codes such as '012' the two forms give the same result. Some sibling queries are being moved to `Mid(...,3,3)`; those still need a look for consistency. The null case behaves the same: `Mid` on a null returns null, and the comparison fails, as before.

The rest of the statement stays as it is: the date placeholders, the `WorkThingNum<>'008'` filter and the `{2}-year(birthday)` age column. A test against an Access database should confirm that the query runs. It should check that a user with techtitle third character '3' and at least ten years since NOWSPECIALITYBDATE is included, and that a user with '1' or '2' is included. It should also check that a null NowEngageEDate gives IsRetire 0 and IsEDate '否', and a set one gives 1 and '是'.